On the last race of a league, the race menu's reward text names the wrong league and kart. For the first league it says the reward unlocks League 1, which is the league the player is already in, along with the first kart. It should name the next league and the kart that finishing this league actually unlocks. Players are being told the wrong reward, which is misleading.

When `KGS.CurrentRacePointer` is 5, the info text reads "Reward race : Unlocks League " followed by `KGS.SelectedLeague + 1` and `KGS.GetKartName("Kart" + (KGS.SelectedLeague + 1))`. League 3 instead shows "Claim the championship!". `SelectedLeague` is a 0-based index, while league labels and kart keys are 1-based. So `SelectedLeague + 1` is the current league's own number, not the next one's. The nearby code says finishing league n unlocks kart n. In the race-menu tests, League 2 is reached after `IsLeague1Finished` and comes with `Kart.Kart_2` (Razor). So finishing index 0 should advertise League 2 and "Kart2". The fix is to use `SelectedLeague + 2` for both the league number and the kart key. The comment example also has to say "Unlocks League 2" and `GetKartName("Kart2")`.

I am changing only the displayed text. The unlock logic that runs further down is not touched, and the text now matches what it unlocks. For leagues 0 to 2 this gives League 2 to 4 and Kart2 to Kart4. I should still check that `GetKartName` knows "Kart4". League 3 keeps the championship text, so there is no "Kart5" lookup. A test should open league index 0 on its reward race and assert "Reward race : Unlocks League 2 and " plus the name for Kart2. That is probably Razor.